The project's namespaces are being reorganised, and as a result the bare `Array` in the slope mesher's vertex-ordering code (and in many other files) no longer reliably means `System.Array`. This breaks or risks breaking the build. These calls should keep their current behaviour and compile.

In `SlopeMesher`, the insertion order is sorted in blocks. The first block is 64 entries and each later block is twice the size of the one before. Each block is sorted by the Morton code of `_px[p]`, `_py[p]` through `Array.Sort(order, i, length, comparer)`. The sort itself is fine. The problem is name resolution. With the wider namespace shuffle (imports moving from `Welrolor.UI` to a top-level `UI`, and static imports changing), some other symbol named `Array` probably becomes visible. The unqualified name then becomes ambiguous or binds to the wrong thing.

I could add a `using Array = System.Array;` alias per file, or rename whatever now clashes. An alias quietly hides the clash and has to be repeated in every file. Renaming the other symbol reaches beyond this work and still needs a look to find. Writing `System.Array` at each call site is explicit, stays local, and matches how the same fix is being applied across the project. The overload and arguments stay identical, so the block boundaries and Morton ordering should not change. The real check is that everything compiles. It would also help to have a test that meshes a fixed point set and compares the triangulation before and after.